When an operator types a remark in the incoming-call popup after the call has already been hung up, the remark is lost. The call log entry was written at hang-up, so nothing saves the note that comes later. Remarks entered after hang-up should end up on that call's stored record. This applies in both the standalone and the LAN editions.

Today the popup's save handler puts `remarkstr` on `callLogInfo` only while the device's `deviceWorkState` is not IDLE. Once the line is IDLE or HANGUP, the call log row already exists, and the in-memory object is never written again. So a remark typed after hang-up never reaches storage. I'll always set the remark on `callLogInfo`. When the device is IDLE or HANGUP, I'll also update the stored row directly. I'll match the row on devicename, number and answertime, using the device's `dialTime` as the answer time. That should identify this particular call, provided `dialTime` is what the hang-up path stored as answertime. That still needs a check.

The update has to work in both modes. In LAN mode it goes through `LanDBCommon.ExecuteSql` with a values dictionary, which means making the data layer's `ExecuteSql(string, Dictionary)` public. Locally it goes through SQLite parameters, with null values mapped to DBNull and a null number treated as empty. Exceptions are logged, not raised, so the UI is not disturbed. A test should confirm that a remark saved after hang-up lands on exactly one row, the right one. It should also confirm that other calls from the same number are left unchanged.